The alert behind a row's accessory button mangles titles. A title over 24 characters loses its first 25 characters, so "Songs For A Long Drive …" shows only its tail. A track-numbered title such as "03. Hey-Jude" shows as " Hey". The alert should show a long title from its start, truncated at the end, and a numbered title whole minus its number.

Separately, after playing from a list longer than the queue limit (a 30-entry playlist with the limit set to 25), that list's rows beyond the limit no longer open their alert. Every row should keep working.

The alert label code has two faults. When `currentNavItem.Title.Length > 24` it sets the text to `lblTitle.Remove(0, 25)`, which drops the start of the title and keeps the end, the opposite of what a reader needs. For titles with a track number it splits on every '.', '-' and '_' and takes `parseTitle[1]`. That leaves a leading space and cuts off anything after a later hyphen or underscore. The label already uses `TailTruncation` and two lines, so for a long title I can pass the full string and let the label cut the tail. For track numbers I only want to remove a leading prefix of digits, separator characters and one whitespace character, so I'll use an anchored `Regex.Replace`, and the rest of the title stays as written.

The second fault is in the row-selected worker. After `ad.play(indexPath.Row)`, it rebuilds `navItems` from the queue, capped at `maxPlaylistLength`, and hands that same list to both now-playing objects. The assignment replaces the browsing list's own `navItems`, so a 30-row list ends up backed by 25 items and its later rows have nothing behind them. The capped list belongs only to now-playing, so I'll build it in a local variable and leave `navItems` alone. The constructor used for the queue table sets `tblQueue` but never `tbl`, and the completion handler works through `tbl`. I'll set `tbl` there too.

Threading is part of the same problem. `play` reads `ncMain.TopViewController` off the main thread and only marshals `PlayTrack`. Now that the worker runs UI-facing code, I'll move the whole body of `play` into `InvokeOnMainThread`. I'll also marshal the repeat-album `PlayTrack(0)` and the `PushViewController` of the next controller. The right bar button is re-enabled right after `RunWorkerAsync`, which returns at once, so the button comes back while work is still running. That line moves into `HandleRowSelectedWorkerRunWorkerCompleted`.

Because `play` now reads `TopViewController` on the main thread, the existing queue-cap test pushes its list controller directly from the test thread. That push should go through `HeadlessHost.Invoke` so the controller is in place when `play` looks for it.

For tests, I'll add a helper that creates a uniquely named playlist of "Ocean" entries on the server. One test opens the accessory alert for a long playlist name and checks that the label shows the whole name. It also checks that "03. Hey-Jude" is shown without its "03. " prefix. Another test sets `maxPlaylistLength` to 25 and opens a 30-entry playlist, then plays from row 3 and asserts the queue holds 25. It then opens the accessory on row 27 and expects the "Ocean" label and a "[0] Play" button.